The drawing and trigger code in the Vendor shop script is hard to read. Almost every call is wrapped in casts that add nothing: (float) on each Rect argument, (object) on values passed to string concatenation, (Component) and (Object) around the trigger's collider, and (Array) around arrays. The stock-loading loops use opaque counters such as num and num2 that start at default(int). Anyone maintaining the buy and sell logic has to read past all of this. Please make the script readable without changing what it draws, what it charges, or how the shop opens and closes.

Right now DrawVendorStock builds every Rect with each argument cast to float, sometimes around a whole int expression such as (float)(Screen.width / 2 - 128). It casts textures to Texture before passing them to GUI.DrawTexture, and boxes ints with (object) before handing them to RuntimeServices.op_Addition. Start appends loaded assets to Stock through RuntimeServices.AddArrays with (Array) casts, looping on num and num2 that start at default(int). The trigger handlers call ((Component)other).tag, ((Object)other).name and ((Component)other).SendMessage, even though Collider already exposes all of these. None of these casts changes which member is reached. They only hide the actual rules, such as the bartering discount, the sell offer and the stackable check, under visual noise.

My plan is to remove the redundant casts and rename the counters, and leave every expression's value unchanged. The alternative would be a real refactor. The code invites one: the long tooltip string is built twice, and controls is fetched through GetComponent(typeof(Controls)). I'm keeping this pass purely mechanical, so that anyone comparing behaviour only has to confirm that the types line up. Restructuring the tooltip or the grid loops can come later, with its own review. The sibling scripts changing alongside this one, Bed, VendorSpells and ZonePad, get the same kind of tidy-up: dropped double casts, plain `yield return null`, and clearer local names.

The detail I have to get right is numeric. Each Rect argument is an int expression that the old code converts after the arithmetic is done. Screen.width / 2 - 128 and Stock.Length * 80 + 16 are computed as ints in both forms, and then implicitly widened to float when Rect's constructor takes them. So integer division still truncates exactly as before, and the grid and scroll-view sizes are identical. tooltipX and tooltipY are already used without casts, so the tooltip box only loses the (float) on its literal sizes.

The (object) removals depend on overload resolution. Passing an int or float straight to op_Addition should still bind to the object-taking overload through boxing. I still need to check RuntimeServices' overload set, to be sure no numeric-specific overload exists that would now win. For Object.Instantiate(stock[i]), GameObject converts to Object implicitly. If the engine version offers a generic Instantiate, it would return GameObject, and the outer (GameObject) cast still holds. SendMessage with a string argument binds to the object parameter, since a string cannot match the SendMessageOptions overload. GameObject[] converts to Array implicitly for AddArrays.

Renaming both Start loops to i is fine, because each for loop scopes its own counter and neither one touches an outer i. Starting at 0 rather than default(int) is the same value. I'm leaving the comments alone, including the ones that describe quirks. Examples are that items present in both Items and StockFolder appear twice in Stock, that VendorGold and coins truncate a fractional price, and that leaving the trigger does not clear the paused flag. This pass is not the place to alter any of them.

For verification, the script should compile with no new overload ambiguities. A test should pin down the observable numbers for a fixed screen size: the column count from (Screen.width / 2 - 128) / 64 - 1, the cell positions 16 + 64 * column and row * 64 + 16, and the scroll content height Stock.Length * 80 + 16. It should also check the greeting text "I can go as low as " followed by the price, and the vendor gold and player coins after one buy and one sell. Finally, it should check that entering, staying in and exiting the trigger as AvatarContainer still sets bActivated, and that staying and exiting still send Notify_ActivateButton with the same strings.